Code that converts readings to a fixed unit has to write an explicit `(Unit)` cast every time it names a pressure or temperature unit. Examples are `(Unit)PressureUnit.kPa` in the differential pressure module and `(Unit)TemperatureUnit.C` in task creation and the test form. The casts add noise to lines that already carry sign and offset logic, so those lines are hard to read and check. Callers should be able to pass `PressureUnit.kPa` or `TemperatureUnit.C` directly wherever a `Unit` is expected. Every conversion result, zero offset and displayed value must stay exactly the same.

In the differential pressure module, every kPa conversion spells out `(Unit)PressureUnit.kPa`. This happens in both zeroing paths, for both the A−B and B−A branches selected by `IsATOB`. It happens again in the live display, which builds two `TPressureVar` objects in kPa, converts the BMP barometer reading to kPa, and converts the kPa difference to `UnifyUnit`. It also happens in the result calculation that subtracts `ZeroOffset`. The temperature code does the same with `(Unit)TemperatureUnit.C`: for the fixed CJC value and its -80..300 °C limits, and for the `TemperatureSwitch` range bounds in the test form. The cast is pure ceremony: it says nothing about the arithmetic and makes long subtraction lines harder to compare by eye.

The need is for the unit enums to be accepted where a `Unit` is expected. With that in place, the call sites can name `PressureUnit.kPa` or `TemperatureUnit.C` plainly. The work is at the call sites: each `(Unit)` cast on these enum members goes. The value passed and the overload called must stay the same. I will go through each file that converts to kPa or °C this way, including the one that calls `Units.Convert` rather than `Unit.Convert`.

I considered adding `Convert` overloads that take `PressureUnit` and `TemperatureUnit` directly. That multiplies signatures, and it does nothing for constructors like `TPressureVar`, which also take a `Unit`. Letting the enum stand in for a `Unit` covers `Convert`, constructors and any other `Unit` parameter in one place.

The casts in the other direction are a separate matter. `(PressureUnit)pa.Unit` in the `SetTypeAndValue` calls goes from `Unit` to the enum. I leave those as they are, because that direction probably still needs to be explicit.

The main risk is overload resolution. If `Unit.Convert` or the `TPressureVar` constructor already has an overload taking an enum or an integer, dropping the cast could quietly bind to a different method. I need to confirm each call still resolves to the `Unit`-typed overload. The argument types vary, so I have to check overload choice with each of them: `-80f` and `300f` are floats, the readings are probably doubles, and some results are cast to `double` or `float` afterwards. The `UnifyUnit` argument and the unit properties on the readings are already `Unit` values and are unaffected. Values reached by converting from an enum member must compare and convert exactly like the ones produced by the old cast. This matters most for temperature, where °C to °F is an offset conversion rather than a pure scale.

A test should pin the numbers, not just the compile. For pressure, readings of A 101.3 and B 100.8 kPa with an offset of 0.5 should still give 0.0 in A−B mode. The sign should flip correctly in B−A mode, and non-kPa inputs should still convert to the same kPa offset before it is stored in `ZeroOffset`. For temperature, with a °F input range, the CJC box limits should still come out at -112 and 572. A value entered in °F should still be stored in °C in `_CjcFixed`, and the `TemperatureSwitch` bounds should convert to °C as before.